The state enums the coordinator exposes use names that do not match the vocabulary the clients and contracts now use: waiting vs pending, running/ready vs processing/completed for shared folders, discovering/failed vs processing/error for catalog status. The mappings in the AI state rules should produce the new names, so that status shown to users and sent over the wire stays consistent across services.

Today the AI state rules map an analysis or operation with no recognised state to AiState.Waiting. For shared folders, any Waiting or Processing file makes the folder Running, and an all-Ready folder is Ready. The catalog-state mapping turns Processing into Discovering, and both Failed and any unknown value into Failed. The enums themselves are being renamed elsewhere: AiState gets Pending, SharedFolderProcessState gets Processing and Completed, MediaCatalogState and MediaCatalogStatus replace Failed with Error. So this file has to follow suit, or it stops compiling. I keep the decision logic exactly as it is and rename only the enum values. I don't add new branches, because the meaning of each state is unchanged. Failed still outranks Processing in the folder rule. The null result when neither analysis nor operation exists stays. The default arm of the catalog switch still falls back to the error value.

Other code changes alongside: the ingestion service's commit dispositions and its query on MediaCatalogState.Ready, plus the model readiness enum. Any serialized string values, and client code that parses them, probably need a look too. The comment that mentions "Waiting" in the folder rule is now stale and should say Pending. Tests should pin each mapping. Unknown operation state with some input gives Pending, and with no input gives null. Ready, Processing and Failed together give a Failed folder. All Ready gives Completed. The catalog Processing and Error values map through, and an unknown value gives Error.